The calc namespace enums are missing members that other code now uses. The new data-type class, the field-image code and the calculator refer to flag names, a string value-list kind and several data-type groupings that these enums do not define, so the project does not build. The enums need to offer every name those callers use, with values that fit the existing bit layout.

Three enums need widening. The first holds calculation flags, with CalcAndBind defined as Calculate Or Bind. It needs aliases (Recalc for Calculate, a second name for Calculate Or Bind), new single bits from &H20 up to &H2000, and All = -1 so that And with any member is nonzero. EValueCollectionType, which carries FlagsAttribute, has Number, DateTime and Duration at &H1, &H2 and &H4, so String goes at &H8. The data-type enum, probably EDataType, already defines Simple and Mathematical as Or-combinations. I will add the remaining groupings the same way, composed from existing members (GenericNumber, OnlyOrderables, NotObjBits, AnyCalcOrNothingType, List, CalcableCollection), and give Variant and Select their own bits, &H2000 and &H20000. The data-type class stores a value-list kind in its 64-bit tag and reads it back through CType, so the string kind must keep a distinct bit.

Defining groupings from existing members means they follow any later change to those bits, which raw numbers would not. The risk is collision. I still need to check that &H2000 and &H20000 are free in the data-type enum and that &H20 to &H2000 are free in the flags enum. Aliases share a value with another name, so ToString may print either name, and nothing should depend on it. A test should assert that each new single bit is distinct from every existing member, and that each composite equals the Or of its parts.